Computers with a pending update no longer show the refresh icon in the computer tree. The pending-update marker (an .AT_ file beside the data file) lives in the shared asset folder and never reaches the local cache, so the check never finds it. The icon should appear again.

After reading each data file, the loop checks whether a marker file named after the data file plus a trailing underscore exists. If it does, it finds the matching node in treeViewComputers and sets its ImageKey to "ic_refresh". The check currently builds the marker path from pathToDatFiles, which is probably the local cache directory. Only the data files themselves are copied there, not the markers, so the check is always false and the icon never appears. The fix is to look for the marker under folderBrowserAssetDir.SelectedPath, the shared folder where the markers actually sit. The alternative, copying markers into the cache, would add sync and cleanup work and risk leaving stale markers behind. The data file should still be read from the cache. I will update the comment to record that the marker lives in the shared folder.

One edge case is worth noting. The node lookup takes tna[0] without checking the length, so a marker for a computer with no node would throw. That behaviour is unchanged by this fix, but it may deserve a look. A test should place an .AT_ marker in the shared folder and none in the cache, then check that the matching node gets the refresh icon.